The tests start the program in different ways. The selector tests create a fresh frmSelectProduct with New. Other tests use the form's default instance or skip the selector completely. The tests should all start the program the way a user does, so that what they check matches real startup.

Right now each test in SelectProductTests calls UseTempSettingsFile, sometimes writes the settings lines itself, then builds a new frmSelectProduct and shows it. ProductWindowTests uses the My.Forms default instance. The Device helper sets up eRCMExpressConnection field by field instead of going through the settings file. These are three routes to one starting state, and the New route does not match the real program, which runs the default instance. I want one shared entry point that takes optional settings lines, points the settings file at a fresh temp path, writes the lines if given, and shows the default selector. These tests then pass their five lines, or nothing at all for the no-file case.

A fresh GUID path per call matters for the no-file test, because no earlier test may leave a file behind there. I need to confirm the default instance is reset between Ui.Run calls. If it is not, state could leak from one test to the next. The existing assertions should keep covering loading the settings and the fixed fallback address.